On the Keep Well assessment form, clicking a section in the navigation tree does nothing, so users can only move between pages with the Next and Back buttons. The BMI button on the examination page also does nothing. Users should be able to jump to a page from the tree. Pressing BMI should work out BMI from the recorded weight (kg) and height (metres), tick the matching BMI band, and keep the BMI so it is filed with the weight when the assessment is saved.

TreeView1_NodeMouseClick already holds the Select Case that maps each node to its tab page, but nothing wires it to the tree's NodeMouseClick event. The fix is a Handles clause on that method. That matches how the form's other handlers are wired, so I prefer it to an AddHandler in the constructor. The BMI button has no handler at all. I give it one that reads RCWeight.vTextBox.Text and RCHeight.vTextBox.Text with Val. If either value is zero or less, it shows a message asking for both values and exits, so it never divides by zero. Otherwise it sets BMI to weight over height squared. The save path probably appends BMI to the weight entry's extension, which I need to confirm.

The bands must be exclusive, and each press must clear any band that was ticked earlier. So all five entries are set every time: RCBMI20 below 20, RCBMINorm from 20 up to 25, RCBMIOver from 25 up to 30, RCBMIObese from 30 up to 40, and RCBMISevObese at 40 and above. A height entered in centimetres will give a wrong result, and this does not guard against it. A test should open the form with a height of 1.75 on record, tick the obese band by hand, enter a weight of 82, and press BMI. Only the overweight band should then be ticked, and the saved weight entry should carry the BMI. A second test should press BMI with no height and expect the message and no band ticked. Tree clicks need a helper that raises NodeMouseClick on a node.